The M9's view rig behaves wrongly. Moving the mouse up or down spins the weapon's holder sideways instead of only tilting the gun, and moving the mouse sideways does nothing to it. It also only reacts on physics steps, so it lags behind the camera. The pistol should turn left and right with Mouse X and tilt with Mouse Y, every frame.

Today silah_m9 gathers rot2 from Mouse X and rot from Mouse Y in FixedUpdate, clamping yaw to -180..180 and pitch to -90..90. Then it writes rot into the object's Y angle and rot into the weapon's X angle, and never uses rot2. So pitch leaks into yaw and the yaw input is lost. Because it runs per physics step, the amount turned depends on how many fixed steps fit in a stretch of time, not on the frames the camera actually draws. I'll move the body to Update and set the holder's angles to (0, rot2, 0) and the weapon's to (rot, rot2, 0), so the gun pitches on top of the same yaw. The Start comment about the 270 degree rotation should then say "first frame" instead of "first physics step".

The player test has to change with this. After the earlier Mouse X frame of 10, silah_m9_bakis should read 20 degrees about y, where it used to read 350. After the Mouse Y hold, silah_m9_model should read 348 about x, since the tilt now accumulates per frame rather than per physics step. The test comment should describe this per-frame behaviour.